Two things break outside the happy path. The Vasari CSV importer should read values like "1.5" the same on a machine set to a German locale as on an English one, since Vasari files always use dotted decimals. The refraction component should also behave sensibly when a ray passes from a denser medium beyond the critical angle: it should come back reflected, as total internal reflection does, rather than give a meaningless direction. Tests should hold both in place.

The CSV test writes a small Vasari file with dotted values such as 1.5 and 2.5, in each of the three line endings. It only ever runs under whatever culture the test machine has, so a parse that depends on the current culture would pass here and fail for a German user. I'll set the thread's culture to de-DE inside that loop before the component is added, so every pass parses under a comma-decimal culture. The importer itself probably needs to parse with the invariant culture for this to pass. Setting the culture on the test thread can leak into later tests on the same thread, and that still needs a look.

For refraction, I'll reuse the existing Refract helper with the same arguments as the other cases, then set Ni to 2.5 and Nr to 1.0. At that ratio the incoming ray is past the critical angle. Snell's law has no real solution there, so the honest result is a mirror reflection about the surface. The test reads the second entry of the first Vectors branch and pins X to 2.5 and Z to 5 within six places. It checks the actual reflected direction, not just that the output is not NaN.